When Fazbear crawls into the vents, he currently comes back out at an arbitrary spot that only has to differ from where he went in. He should instead come out near a player, in a spot that player can't see, so the vent escape stays threatening.

Right now the vent test only checks that he reappears more than 0.5 m from where he entered, and that he ends up back in Roam, not outside. That holds for any exit at all, even one far across the map, so it can't tell "near the player, out of sight" apart from "somewhere else". The behaviour needs to choose its exit vent relative to a player. Distance alone isn't enough: a nearby vent the player is looking straight at should be skipped.

In the test, I put the player where Fazbear went in, using Stand, and turn them with YawTo so they face away from the average position of allAINodes. The nodes behind the player are then hidden, and at least some exits are both close and out of view. I then assert the exit lies between 8 and 20 m from the player, and print the actual distance in the failure message. The lower bound stops him from appearing right on top of the player. The upper bound makes sure he comes out near them and not anywhere on the map. The Roam and not-outside checks stay as they are.